Building the description text for a status effect can crash when no attack is attached. The code calls a method on the attack unconditionally to get the main target name. The text should still be produced for attack-less status effects, instead of throwing a null reference.

In this formatting path, once the status effect has been formatted into eventString, the code always builds a FormattableTarget from attack.GetMainTargetString(null). It then sets AdditionalFormatCall on it to eventString. If attack is null, or an empty DataObject, that call fails before the enemy target text is ever built. Some status effects probably have no attack behind them, so this case is real.

I'll guard the creation with DataObject.IsNullOrEmpty(attack), which covers both null and empty data objects rather than just a plain null check. When there is no attack, nameTarget stays null. That means the code further down that consumes nameTarget still needs a look, to confirm it tolerates a null target, or to fall back to some other text. enemyTarget is built the same way as before. A test should format a status effect with a null or empty attack and expect no exception. It should also confirm the normal attack case still carries eventString through AdditionalFormatCall.